A small cleanup pass over the player movement script and the HUD code is wanted. The goal is to remove noise, such as a hand-built zero vector, a temporary that is used only once, and a NetworkManager lookup in the HUD that nothing reads. Behaviour must not change.

In the name tag update, the code resets the tag's rotation by building new Vector3(0,0,0). Vector3.zero is the same value, so I use it instead. In the camera retarget path, the local player fetches the found object's transform into a local target and then assigns it to cameraTarget. That temporary adds nothing, so I assign ClientScene.FindLocalObject(id).transform directly. The isLocalPlayer early return stays in front of it. If FindLocalObject returns null, this still throws in the same place as before. I am not adding a null guard, because that would change behaviour and this is meant to be a pure tidy-up.

In HUDManager, the quit path looks up the NetworkManager GameObject and fetches its component into NM. The lines that follow shut down the server through the static NetworkServer.Shutdown. I still need to check that nothing later in that method reads NM before I delete the lookup. Removing it also drops a GameObject.Find call. There is no new behaviour to test. The existing checks for the name tag position, the camera target and quitting should pass unchanged.